The icon view model no longer builds against the current navigation service. Its commands for the Skins, Zendavia Plus, Transfer and Local Library pages still call `GoToPageAsync` with only the window, page type and page name. The file also imports a namespace the project no longer uses for `NavigationPageName`. These commands should compile again against the current navigation API and still reach the same pages. Each one that toggled the panel's visibility afterwards should keep doing so, so the icon shortcuts keep working.

Each navigation command here awaits `_navigation.GoToPageAsync(WindowIdentifier, "<Page>", NavigationPageName.X)` and then, in most cases, calls `ToggleVisibility()`. The file imports `Zendavia.Analytics.Navigation`, probably only for `NavigationPageName`. The navigation signature now takes a boolean and a dictionary in addition, and the optional parameters the old calls relied on are gone. The shell view models are moving to the same positional form: they drop named arguments such as `requireNavigation`, `athleteRequired`, `queryParameters` and `overrideFocusManager`, and pass `true` plus a dictionary instead.

I follow that pattern exactly. Every call here passes `true` and an empty `Dictionary<string, object>`. An empty dictionary rather than null keeps the service from having to guard against null query arguments. Using the same shape as the shells keeps the call sites uniform. I still need to confirm that `true` means what the old default did for these pages; I'm inferring that from the sibling call sites, not from the service itself.

I drop the `Zendavia.Analytics.Navigation` import on the assumption that `NavigationPageName` now resolves through `Zendavia.Analytics`, which is already imported. The build will tell me if that is wrong.

The Zendavia Plus page is reached from two places. One is inside an `if` branch, with a separate `else` path that I am not touching. Both calls need the same treatment. The ordering stays as it is: `ToggleVisibility()` runs only after navigation completes, so a failed navigation leaves the panel unchanged.

A test with a mocked navigation service should pin down each command's page type, page name, the `true` flag and an empty dictionary. It should also check that visibility toggles only after the awaited call, for the commands that toggle.